Two things in this form are broken. The check that falls back to the offline copy of the remote SQLite database no longer resolves cleanly. Adding a focused episode to the copy list reads the wrong title field. Both should work as they do for films.

In the block that decides whether the remote database is reachable, the code calls a bare File.Exists for RemoteSQLitePath and RemoteSQLiteOfflinePath. The update service reference now defines a data class named File, which Update.Files uses. If that namespace is imported here, the bare name probably becomes ambiguous or binds to the wrong type. I will fully qualify both calls as System.IO.File.Exists instead of removing or aliasing a using directive, because other code in the form may still need that import. The logic stays the same: if the remote file is missing and the offline file exists, RemoteSQLiteOfflineAktiv is set and cb_CopyToLocal is hidden.

In the copy-list handler, the episode branch reads the "SerienTitle" cell from gv_Episode. That is probably not the episode grid's title column. If the cell is missing, GetFocusedRowCellValue returns null and ToString throws. I will read "Title" instead, and I still need to check that gv_Episode's field name matches exactly. A test should add a focused episode and a focused film and confirm each title is taken from its own grid.